Closing the budget form can fail. The shutdown step that stops the calculation control from refreshing on resize checks the wrong tab, and it assumes the calculation tab has a control. Separately, flag images loaded from the database are still tied to a memory stream that gets closed, so drawing them later can fail. Both paths should work reliably.

During shutdown the code checks whether `ucPR.tcPR` has `tpRealizace` selected, but then casts `tpKalkulace.Controls[0]` to `ucKalkulace` and sets `RefreshPoZmeneVelikosti`. The condition and the action refer to different tabs. If the realization tab is active, the code reaches into the calculation tab, which may have no control yet, so `Controls[0]` throws. The intent stated in the comment is about the calculation control, so I'll test for `tpKalkulace` being selected and also require `Controls.Count > 0` before indexing. The cast itself stays as is. I assume whatever sits there is `ucKalkulace`, though that is probably worth a look.

For the flags, `Image.FromStream` keeps a dependency on its stream, and GDI+ documents that the stream must stay open for the image's lifetime. The code closes `mstr` right after loading and then adds the image to `vlajkyImgLst`. I could keep the streams alive, but copying the image into a new `Bitmap` is simpler. The copy owns its pixels, so I can dispose the source image and close the stream safely. A test should load a flag, close the stream, and then draw it. Another should close the form while a non-calculation tab is selected and the calculation tab is empty.